The `ContainsOrCoincides` extension on `PolyCurve2D` takes its tolerance argument under the misspelled name `tolerence`. Anyone who passes it by name has to repeat the typo, and it doesn't match the `tolerance` name used elsewhere in the same class. The splitting routine below it also uses unclear local names (`sp`, `splitters2`) that make the offset-and-subtract steps harder to follow. I'd like the public parameter spelled correctly and the locals named for what they hold. Nothing about how containment checks or polygon splitting behave should change.

`ContainsOrCoincides` returns false when the curve's geometry isn't closed. Otherwise it asks `Contains` for each endpoint of the line against `Plane.WorldXY` using the caller's tolerance, and rejects when either endpoint comes back `Unset` or `Outside`. Only the parameter name is wrong. The splitting method further down already calls its own value `tolerance` and passes it to `OffsetBothWays`, `Offset` and `CreateBooleanDifference`. So the misspelling is a local inconsistency in one public signature, not a pattern across the class.

I'm renaming the parameter to `tolerance` and changing its two uses in the `Contains` calls, keeping the default of 1E-05. In the splitter loop, `sp` holds either the two halves of a closed curve split at 0.5 or the single open curve, so `pieces` describes it. `splitters2` is the sequence of thin bands built by offsetting each split curve `smallOffset` both ways, and the existing comment calls them bands, so `splitterBands` fits and lines up with that comment. I'm not restructuring anything else. The existing comments already explain the logic, and renames keep the change easy to review.

The one edge case is that a parameter name is part of a public method's contract in C#. Positional callers are unaffected, but any caller that writes `tolerence:` will stop compiling. Before merging I still need to search the solution, and ideally any downstream consumers, for named-argument uses and update them. The local renames carry no such risk. Behaviour stays the same, so existing tests for containment and splitting should pass untouched. A small test that calls `ContainsOrCoincides` with `tolerance:` as a named argument would pin the corrected name.